The historical maximum-demand (MD) and cumulative-demand (CD) registers on a page are supposed to come out in highest-to-lowest order within each set, but they often don't. A set holding 1,2,3 can end up as 2,3,1. Records from later historical sets get shuffled against the wrong neighbours, and the values read from the page are not sorted at all. Separately, the source and timestamp of optional MD sets are still treated as required. Users need correctly ordered demand history for every set, and only MD set 0 should be mandatory.

Right now SortMD and SortCD each make one adjacent-swap pass over every set. One pass is not a sort. It only carries the smallest value to the end, so with three records per set the first two can stay out of order: 1,2,3 becomes 2,3,1, as the existing comment admits. Worse, DoSubGet calls SortMD before FHistoricalMDRegisters.GetForPage and SortCD before FHistoricalCDRegisters.GetForPage. Whatever order the sort produces is applied to the values already in memory, and then the rows from the page are loaded over them. The loaded data is never sorted.

The flat index used in the swaps is also wrong. It is computed as hist * MaximumMDSets + set * MaximumMDRecordsPerSet + i, which drops the records-per-set factor from the historical-set stride. The comment's own example gives 14 for hist 1, set 2, record 0 (1*8 + 2*3). The list is built by nested loops over hist, set and record, so the real position is hist * MaximumMDSets * MaximumMDRecordsPerSet + set * MaximumMDRecordsPerSet + i, which is 30 for that example. The CD version has the same mistake: 10 where it should be 20. For hist 0 the two formulas agree, which is probably why this went unnoticed, but every later historical set swaps records that belong to other sets.

My fix has three parts. I move each sort call to after its GetForPage. I correct the stride in both sort methods. I repeat the adjacent-swap pass MaximumRecordsPerSet - 1 times per set, which is enough for a bubble sort over that many records. The sets hold only a handful of records, so bubble sort is fine, and it keeps the existing in-place Swap on the list.

I also stop fetching the compared records through GetMDRegister and GetCDRegister. Those helpers probably resolve a record by its hist/set/index identity rather than by where it currently sits in the list. Once a swap has moved things, the next comparison would then look at the wrong element, and a multi-pass sort would compare stale positions. Reading FHistoricalMDRegisters and FHistoricalCDRegisters directly at the same corrected flat index I swap on keeps the comparison and the swap consistent.

Some edge cases I have checked. The comparison stays a strict less-than, so equal values are never swapped and the order is stable. Swaps stay inside one set because i only runs to MaximumRecordsPerSet - 2 from the set's base. If MaximumRecordsPerSet is 1, the pass loop starts at 1 and does not run, so nothing happens. The pass counter is a Byte, like the other loop variables, which is fine at these sizes.

In construction, the MD source and timestamp items are marked optional when set >= 8. The existing comment says set never reaches 8, so they are always required, even for sets whose register item is already optional (set >= 1). I am aligning them with the register item so that only set 0 is required. The CD construction should probably get a quick look for the same pattern.

Tests should load a page where hist 1, set 2 holds 1,2,3 and expect 3,2,1 after the get. They should check that neighbouring sets and historical sets are left untouched, cover the same case for CD, and confirm that MD set 0's source and timestamp are required while set 1's are optional.